In the licence lookup screen, filtering by a zone that has no licences leaves the grid in a broken state under mono. Clicking or double-clicking the empty grid misbehaves, and going back to a valid zone does not list rows again. An empty filter should show an empty grid that cannot take focus. Clicks on it should do nothing, and the next filter should list normally.

Today frmAut_ConsultarLicencias guards grdLicencias_Click, grdLicencias_DoubleClick, CurrentCellChanged and Procesa_grid with CurrentRowIndex <> -1. Under mono's DataGrid that check does not hold: an empty list still reports row 0. So a double-click on an empty grid would call Asigna_campos and close the form. The grid also fails when it takes focus while empty. Procesa_grid reassigns DataSource without first setting it to Nothing, and mono keeps no rows once its list has been empty. I'll test the row count of davLicencias instead of CurrentRowIndex, since the view is the real source of truth. I'll reset DataSource to Nothing before rebinding, and disable the grid while the list is empty.

The test should filter txtZon by "XYZ" and check that the list is empty and the grid cannot focus. It should invoke both click handlers and check that the form stays visible. Then it refilters by "NOR" and expects "000001" and "000002", lblTot of "2", and a focusable grid again.